The level play tests leave several rules of a round unchecked. Nothing verifies that an explosion effect clears away and its echo sound is released after a house is scored. Nothing covers a general who is left unhit for two laps. The napalm, engineers, whirlwind and magnet bonuses are only checked for starting and stopping, never for what they do to houses or to the plane's height. I want tests that pin these outcomes down, so that later changes to houses, laps or bonuses cannot quietly break how the game plays.

The helper `RoundWithBox` builds a round, runs a frame, moves over x = -16 and bombs the top of house 0 until a bonus box appears. The bonus theory then sets `_testBonus` in PlayerPrefs, gets the `BonusBox` and touches the plane's `BodyShip` collider against it, all written inline. That only checks which sound plays, which object is spawned and that the box shuts down when its timer ends. It says nothing about what each bonus does, and I now want several tests that open a box. So I'll pull the set-pref, find-box and touch steps into one small static helper that returns the box, and have the existing theory call it too.

The whirlwind and magnet tests need a plane that is already lower than it starts. From the lap test, each lap lowers `NowHeight` by one from 11, so four laps should leave it at 7. I'll give `RoundWithBox` an optional lap count that defaults to 0, so current callers are unaffected. The laps run right after the first frame, against a "Terra" box, and before the move to -16 and the bombing. That order keeps the plane's position for the bombing the same as now. After the box opens and 150 frames pass, the whirlwind (bonus 2) should move the height to 8 and the magnet (bonus 7) to 6. The "Up" or "Down" animator should be enabled at that point and disabled again 60 frames later.

For napalm on two houses, house 0 already has floors knocked out. After 200 frames I expect `NowRoofs[0]` to be null. House 1's roof and the floor below it (its `HouseWall.Next`) should both be inactive, and `NowRoofs[1]` should now be a "Fire(Clone)" sitting at that floor's old position. For the engineers I start with a one-house round whose current roof is a fire. I take its `HiddenWall`, open bonus 6 and wait three frames. Then I find the walking engineers through "Engineers(Clone)"'s `SubmitGO.Next` and touch them against house 0's top. The hidden floor should come back, the fire should go inactive, the roof should sit at (-16, -3) and `Number_of_wall` should go up by one.

For the general, I build a two-house round and bomb house 0 three times from -16. After two frames the general should face the plane on his right, which means a localScale.x of -1. I'll assert that the first lap does not set `Scold` but the second lap does. I want to pin the exact lap, because an off-by-one in counting would otherwise go unnoticed. The same moment should disable his collider and clear `timeToGeneral`. After 60 frames his `Left` animator should run, the `General` component should be off and `StarGeneral` should stay false. This is the counterpart to the existing test in which hitting him opens the star.

The scoring test already waits 20 frames for the score text. I'll add checks that a "Boom(Clone)" exists at that point, is gone 80 frames later, and that `AudioEcho[0]`'s clip is null by then. Together these show that the explosion cleans up after itself and releases its sound.

Some of these numbers depend on timing I haven't proven: the frame counts, the exact fire position and the (-16, -3) roof position. They need to be checked against the real behaviour rather than assumed. The general and whirlwind tests both depend on how laps are counted, and the lap-descent test elsewhere is moving to three laps. I'll keep an eye on that one so the two stay consistent about what one lap means.